When the start button in this schema dialog is pressed more than once, the fetch-progress handler is attached again on each press. Progress updates then run several times per event. Every start should update the progress bar and messages exactly once per event, however many runs are started.

Right now simpleButtonStart_Click subscribes Oscm_FetchObjectsEvent to Oscm.FetchObjectsEvent on every click, just after it sets the bar maximum from GetAllObjectCount. The comment there already says a second start adds the handler again. After two starts, each FetchObjectsEvent reaches the handler twice. Position and message updates double, and the bar can be pushed past its maximum. I could unsubscribe when a run finishes, or do a -= before the +=. Both would make the subscription depend on how each run ends. The simplest fix is to subscribe once, in the setup block that already resets progressBarControlReg's maximum and position, and to drop the per-click subscription and its comment.

This assumes Oscm exists when that setup code runs. That needs a look, because if Oscm is replaced later the subscription would sit on the old instance. A test should start twice and check that each event moves the position by a single step.